Application startup breaks when the project switch constant (Kennung 'PRJSCHALTER', Nummer 0) in the constants table is empty or missing. Instead of showing the usual update hint and going on to the login, the program fails on an exception. A missing or blank switch should count as "not 'N'": the update hint appears and exactly one login follows. This matters because older or hand-edited databases often lack this row. The login dialogs should also release their resources once they close.

The version check reads the switch with ExecuteScalar and casts the result straight to string, then looks at IstWert[0]. That works only when a non-empty value comes back. If the row is missing, the scalar is probably null, so the cast passes but indexing throws. If the column holds DBNull, the cast itself fails. An empty string throws on the index. I will use Convert.ToString, which turns both null and DBNull into an empty string, and add an explicit empty check before the index. That makes the empty case fall into the "not 'N'" branch. I prefer this to a try/catch around the lookup, because the rule "absent means not N" should be stated in the condition itself.

While I'm in this method, the rename command is assigned to cmdText only before a fixed date, but cmdText is a variable that was used earlier. After that date it would still hold the previous command and probably run it a second time after ReplaceTablenames. Resetting it to an empty string before the date check stops that. I still need to check that an empty command is harmless where it gets executed.

The ServerLoginDialog and the LoginDialog are shown modally but never disposed. I will dispose each one right after ShowDialog. For LoginDialog I first store the result in a local variable so the Retry check does not touch the form. ServerLoginDialog's DBLoginResult is still read after Dispose. That is probably fine if it is a plain property, but it needs a look.

The test should cover both setting Wert to an empty string and deleting the row. In each case it should assert that the "Update - Hinweis: " message appears and that there is a single login.